The assistant job tests fail or pass depending on whether the newly derived dissolved oxygen and specific conductivity series are plotted as visible on the chart. That visibility isn't what these tests cover. They should check only that each new series is present with a point for every reading. The DO test should also confirm that the file opens with its freshwater dissolved oxygen already plotted.

After the assistant job runs, the DO test requires a chart entry of type DissolvedOxygen that is Visible and has ChartDataPoint.Count equal to the DOFreshwater reading count. The conductivity test makes the same demand for SpecificConductivity against specific.Count. Requiring Visible couples these tests to the chart's display defaults for newly added series. Those defaults are probably a separate decision and not something the job itself promises. What the job must deliver is a series whose point count matches the source readings, so I'll keep that condition and drop Visible in both tests.

I don't want to lose all coverage of visibility, so the DO test gets an assertion at the very start, before the assistant is opened: some ChartDataSource entry of type DOFreshwater is Visible. That fixes the starting state, and it shows the chart is showing the original channel regardless of what happens to the derived one. The existing checks on reading counts for DissolvedOxygen and Salinity, and the CSV export header check, stay as they are.